The Model data contracts expose every field as a string, including numeric flags, scrip counts and record numbers. Consumers have to parse values such as LNDPSCRIP, NRECORDNO, NT1SCRIP or nexcludestamp before they can use them, and bad values only show up late. These numeric properties should be typed as integers so callers and serialized clients work with real numbers.

Right now this class declares every DataMember as string, even ones that clearly hold integers: the scrip indicators (LNDPSCRIP, LNEXCHANGESCRIP, LNGILTSCRIP, LNRIGHTSSCRIP, NCASHAPPROVEDSCRIP, NT1SCRIP, NWARRANTSCRIP), NRECORDNO and nexcludestamp. I'll retype those to int. MAXLIMIT, NIFITYSCRIP and nMtfValFact stay string because their meaning or format is unclear, and I don't want to guess. This matches the sibling contracts I'm retyping alongside, which also move flag fields to int and similar fields to double, bool or DateTime.

Here NRECORDNO becomes a plain int, while the other contracts use int?. I should check whether a record number can be absent here, for example a new row before insert. If it can, a missing value would quietly become 0, and int? would be the better choice. Anything that assigns these properties from strings needs a look, since it will no longer compile: probably mappers, DataReader code and service callers. The wire format also changes, so JSON or XML clients that send quoted values may fail to deserialize. A test should round-trip the contract and confirm the numeric fields serialize as numbers and deserialize from numeric input.